When the terminal list is reloaded and the server cannot be reached, the status line still ends up showing a terminal count, which hides the failure. After a reload, the status line should say how many terminals were loaded or that loading failed, so users know what happened.

Right now `ReloadTerminals` awaits `viewModel.LoadPOSTerminalsAsync()`, calls `UpdateListPOSTerminals()`, and then always writes "Терміналів: {count}" into `POSTerminalsRefreshStatus`. That only made sense while the view model's wait for the server never gave up. It used to block and retry until the host answered a ping and the port accepted a connection, so it always ended in success. The view model is getting a time limit on that wait, and `Close()` can end it. It will then set the status itself, showing either the count or the failure. If the window keeps writing the count afterwards, it overwrites the failure text with a count that is stale or zero. I could have the window look at the result and choose the message. But the view model already knows why a load failed, so the status text should have one owner, and I drop the window's assignment.

The rest of `ReloadTerminals` stays as it is. It still rebuilds the Reports tab's list from `POSTerminalsData` even after a failure, probably leaving it empty or as it was, and the `finally` block is untouched. The doc comment needs to say that the view model reports the count or the failure. A test should pin down two cases. After a timed-out or cancelled load, the status line keeps the failure message. After a successful load, it shows the terminal count.